When the player sits at an angle of exactly 0, or anywhere from -1 to 0, the worm enemy (and several other enemies) doesn't turn to face them. It keeps whatever facing it had before. Enemies should face right across that whole band.

Today `FaceRight` in `EnemyWorm` sets `facingRight` from four open bands:
- (0, 90) faces right.
- (90, 180) faces left.
- (-180, -90) faces left.
- (-90, -1) faces right.

Nothing catches exactly 0 or the slice from -1 up to 0, so the previous facing sticks there. Both sides of 0 already mean "face right", so the simplest fix is to widen the last band to `angle <= 0.0f`. I'd rather do that than pull the first band down to include 0 or add a separate clause, because one edit closes the whole gap.

Exact 90, 180 and -90 still match no band, and I'll reword the comment to say only that. The same -1 bound appears in `EnemyBossOne`, `EnemyVertebralSkull`, `EnemyMachineOfDeath`, `EnemyGhostHuman` and `EnemyYellowOrRedCube`, so they need the same fix and comment. Other enemies probably copy this pattern too and still need a look.

A test should start with `facingRight` false and check that 0, -0.5, -1 and -89.9 all turn it true. It should also confirm that exact -90, 90 and 180 leave it as it was.